In the compiled EF model, the locals that hold each `AddNavigation` result have names that don't match the navigation: `target`, foreign-key constraint names, `...NavigationBase`, or a `0` suffix. Reading a relationship or finding a navigation by name is harder than it should be. Each local should carry its navigation's own name.

Right now the auto-included `patient_event` and `patient` navigations on this entity are each stored in a local called `target`. Neither name says which navigation it is. Across the model the naming varies: some files use constraint names like `barthel_index_patient_event_id_fkey`, some use `...NavigationBase` forms, and vascular_examinations uses a numeric `0` suffix to tell the dependent and principal sides apart. I'll name each local after the navigation string passed to `AddNavigation`, which is `patient_event` and `patient` here. The numbered-suffix pattern could also give unique names, but the number carries no meaning, so I'm not using it.

Before renaming, I need to check whether anything later in these methods still uses `target`. I also need to make sure each new name doesn't clash with another local in the same scope, for example where a dependent and a principal navigation are declared side by side. The check is that the compiled model still builds and that a query on this entity still auto-includes `patient_event` and `patient`.